The WCS code that reports a finished stack move looks up the task's FMANAGEID by pasting the task's FID and kind index straight into the SQL text. The rest of the data access is moving to parameterized queries. This lookup should follow the same pattern and return the same value as before.

Right now the code builds "select FMANAGEID from T_Manage_Task where FID=... and F_ManageTaskKindIndex=..." by concatenating iManagerID and iManagerKindIndex. It passes the result through Convert.ToString into uploadStackIODet.Notify, together with frmCellNo and endCellNo. The surrounding comment says the Notify result and the pallet code are not checked. I am not changing that behaviour. The only problem is that this query is still built from literal values while the other DataService and WCS lookups are being moved to the DbHelperSQL.GetSingle, Query and Exists overloads that take SqlParameter arguments.

I'll bind @FID and @kind as SqlParameter values through that same GetSingle overload. I'll write the type out in full as System.Data.SqlClient.SqlParameter, so this one call site needs no new using. SqlParameter infers the SQL type from the value's runtime type, so the values should compare the same way the literals did.

When no row matches, GetSingle probably still returns null, and Convert.ToString(null) gives an empty string, the same as before. A test should check two things:
- a known FID and kind pair still hands Notify the same FMANAGEID;
- a missing pair still hands Notify an empty string.